The phone-call bonus handler takes its bonus number from the last character of the clicked object's name and overwrites the number it already has. That breaks for names that don't end in a digit or that need two digits. The bonus should run with the number it was given. The nearby code could also be tidier.

When the bonus button is clicked for the first time, the handler sets isClicked, then assigns number by parsing the final character of gObject.name. It logs "Bonus ..", then starts BonusCoroutine(number). The parse throws if that character isn't a digit. It also can only ever give 0 to 9, so a tenth bonus would be read as 0. `number` is already in scope at that point, so I'll drop the reassignment instead of making the name parsing sturdier. Probably I still need to check every caller to confirm it supplies the right value before this handler runs.

While I'm in this file, I'll write the mirrored ButtonNo position as -yesLocalPosition.x instead of (-1) * yesLocalPosition.x. That gives the same value, so the layout doesn't change. A test should click a bonus whose object name ends in something other than its number and check that BonusCoroutine receives the intended number. A second click should do nothing while isClicked is set.